The achievement checks in the missile projectile's kill handling hold their achievement rows in local variables named a, b and c. Nothing in those names says which of KaBoom, SpaceDust or WhatEnemy each one is. The threshold comparisons only make sense if you trace every letter back to the lookup a few lines up. This makes the code easy to misread and easy to break when someone edits the list of achievements. I want each row variable to name the achievement it holds. The behaviour must not change: same thresholds, same reporting conditions, same persisted kill counter.

Today CheckAchievement in MissleProjectile fetches three GoogleFu.AchievementIDRow values from GoogleFu.AchievementID.Instance.GetRow for KaBoom, SpaceDust and WhatEnemy and stores them as a, b and c. It reads BAZOOKAKILLID from PlayerPrefs, increments it and writes it back. Then, only when GameCenter.Instance.IsUserAuthenticated() is true, it compares the count against each row's _MAXVALUE with >= and reports 100 for the matching achievement. The problem is purely readability. Each comparison has to be paired mentally with its report call, and a mismatch such as a._MAXVALUE guarding the SpaceDust report would not stand out.

The fix I want is to rename the locals after the achievement they hold: kaBoomRow, spaceDustRow and whatEnemyRow. I could drop the locals and call GetRow inline inside each condition. But keeping one lookup per row near the top keeps the checks short and matches the style already used in this method. I could also put the three achievements in a table and loop over it, but that is more restructuring than a naming problem needs. The same vague naming appears in ProjectileBase for the BREWSTER and REPEATER branches: StdA, Keneye, MBrew, Bswarm, Sting and LTrain. I'll give those the same treatment (steadyHandRow, keeneyeRow, masterBrewerRow, bulletswarmRow, stingerRow, leaditrainRow) so the projectile classes read consistently.

Nothing about the logic moves. The counter is still stored before the authentication check, so kills made while signed out still count toward the next report, as the existing comments say. The >= comparisons and the repeated reporting on every later kill also stay as they are. Because these are local renames, no other code can reference them. The compiler will catch any use I miss. There is no new behaviour to pin with a test. At most, an existing check that crossing each _MAXVALUE reports the right achievement should still pass unchanged.